The Limits and BattleEvents identifiers in this mission code still use the old names. Meanwhile, the shared limit and command tables have moved to a single upper-case naming scheme. This file needs to follow that scheme so the project builds cleanly and the naming stays consistent.

Right now, `_needTime` reads the mission cooldown by calling LimitManager.GetCurrentLimitValue with Limits.HARD_HERO_MISSION_GO_TIME, keyed by the mission type cast to int. The empty-team branch reports failure through the callback with BattleEvents.Invalid and ErrorConst.HeroListEmpty. The other model files are moving their Limits keys to the *_LMT style and their failure placeholders to BattleEvents.NOTHING. So this file should use MISSION_COOLDOWN_SECONDS_LMT and NOTHING. I keep the mission-type argument and the error constant as they are, so only names change and behaviour does not. I still need to check that the new limit key maps to the same limit table entry as the old one.

The event argument is only a placeholder when the bool is false. Callers should check the bool first, so switching Invalid to NOTHING should be harmless. I still want to search for any caller that compares against BattleEvents.Invalid. A test should pin down two things: that `_needTime` returns the same cooldown per mission type as before, and that an empty hero list still calls back with false and HeroListEmpty.